The parser for abyss hero map data stores split integer lists in locals named `xyList` and `xyList1`. Neither holds coordinates, so a reader has to work out what each element means. The locals should have names that say what they hold: an unlock type plus its value, and an item id plus a second number. Behaviour must not change.

In the row parser, `unlockCaseStr` is split with `MyStrFunc.GetSplitIntByChar`. Element 0 is cast to `AbyssUnlockType` and element 1 becomes `unlockCaseValue`. In the init-item loop, each entry of `initItemStrList` is split the same way and the two ints go into a `Vector2Int` in `initItemList`. Both results are called "xy" lists, which suggests coordinates and hides what the indices mean. I'll rename the first to `typeAndValue`, which its uses already confirm. I'll rename the second to `idAndChance`. The second number being a chance is my inference from the item-list context, so I should check it against how `initItemList` is consumed before relying on that name.

This is a pure rename of locals inside one method, so nothing else in the project should need updating. I'm not touching the indexing, the loop bounds, or parsing behaviour such as short or malformed strings. Any existing test or data-load check should behave exactly as before. If the project has no load check, one is worth adding: parse a known row and assert the unlock type, unlock value and init items come out the same.